When comparison mode is on, exporting the income statement (Estado de Ganancias y Pérdidas) to Excel still produces the single-year report. The comparative rows end up in the wrong layout, so the spreadsheet does not match what the user compared. The Excel export should use the comparative layout whenever comparison is enabled, and keep the single-year layout otherwise.

Right now Mnu_ExportarExcel_ItemClick always builds a crdEEFFEstGanPer. It binds lstReporte to it through BindingListToDataTable, turns off RequestParameters, writes the xlsx to a random file name under sPath, and opens it. The existing comment already admits that lstReporte holds comparative rows when ChkComparar is checked, probably filled that way by u_obtendata. The problem is simply that the export never picks a layout to match the data.

The fix is to pick the report class from ChkComparar.Checked: crdEEFFEstGanPer_Comparativa when it is on, crdEEFFEstGanPer when it is off. The variable becomes a base XtraReport so both branches fit, and the data source, parameter and export steps stay shared. I still need to check two things. The comparative report's fields must match the columns that BindingListToDataTable produces for comparative rows. And the checkbox state at export time must match the rows currently in lstReporte; if the user toggles it without regenerating, the layout and data could disagree. A test should export with comparison on and check that the comparative layout is used, and export with it off and check that the single-year layout is used.